The ChannelEntry constructor and its initializer take an int array named `_position`, but it is stored as the entry's `Code`. The same array serves as the favourite and reminder identity and holds the programme's start and end times. The name misleads anyone reading the progress calculation or the test helpers. The parameter should be named for what it is, with behaviour unchanged.

Right now the public ChannelEntry constructor with favourite and reminder flags passes `_position` straight into Initialize, which assigns it to `Code`. The same array then drives the progress bar. When it is non-null and either element 3 is zero or element 0 equals element 3, `progressPercent` is computed from the current search time against elements 2 and 4, and `inRange` is set when the percent lies strictly between -1 and 100. None of that is a position. It is the programme's code, which the favourites and reminder features compare against lists like `_FavoriteCode`. I want to rename the parameter to `_code` in both the constructor and Initialize and use it consistently in the progress branch. The logic, the null guard and the division stay exactly as they are. The simpler overload still passes null.

The test helpers have the same confusion. A helper called `Range` reads the `Code` field. I'll rename it to `Code` and update its callers in the schedule, now-on-air, favourites and reminder tests. Since this is a pure rename, the existing tests should pass unchanged. They still check that exactly one entry is in range while something is airing, and that codes land in `_FavoriteCode`. It's worth a quick look for any other callers of the old helper name.